When a user saves a new view in the annual daylight viewer, the view stores only the camera position and no display settings. Switching back to that view does not bring up the annual meter illuminance for any sample. A saved view should show the annual meters' illuminance at its own sample, and restoring the view should apply that sample and metric to the viewer.

Right now AddView builds an AnnualDaylightViewSettings from the viewer's Viewpoint with null display settings. When a view is selected, the form only applies the viewpoint and redraws. The annual element meter results are indexed by sample, so a view with no sample or metric cannot say which annual values to draw. My plan is to give each new view a default AnnualDaylightResultsDisplaySettings with its metric set to DaylightMetric.Illuminance. When a view is applied, if it has display settings and HeliosViewer1 is initialized, I copy its Sample into HeliosViewer1.Display.Sample and map its metric onto CalcPointsMetric through ToMetric(). A view saved earlier can still have null display settings, so that branch has to skip it and leave the display as it is.

There are changes in other places too. The metric list in HeliosViewer has to keep the daylight metrics when annual results exist, or the list rebuilt after calc points are computed would probably drop the metric I just set. DaylightSample and FontSettings need JSON constructors so the settings serialize round-trip. The test adds a view, calculates, and checks that the displayed illuminance matches the annual results for that view's sample. The weather is changed to December, probably to give values that can be told apart.